Meshing several regions with quads preferred produces quads that straddle two regions and take only one region's name. Calling the generator a second time also carries over nodes from the previous mesh. Polygons with inner holes come out with a malformed bridge between hole and outer boundary, so triangulation around holes is wrong. Each generated mesh should be independent, quads should never cross region boundaries, and holes should be stitched into the outline correctly.

Right now `GenerateMesh` reuses whatever `nodeManager` already exists, so a second call starts with nodes from the earlier mesh. Fixing that is simple: build a new `NodeManager(tolerance)` at the start of each call. Polygons and lines still share that one manager during a call, so a line end that lands on a polygon node keeps merging with it, as the existing comment intends.

The polygon path adds each triangle straight into `mesh.Triangles`. It then runs `ConvertTrianglesToQuads(mesh)` on the whole list, which already holds triangles from earlier polygons. A triangle can therefore pair with a neighbour from another region, and the quad takes the first triangle's Origine. I could teach the quad conversion to compare region names. Scoping is cleaner, though: collect the polygon's triangles in a local `UnifiedMesh`, convert that, then append its triangles and quads to the shared mesh. The conversion routine stays unchanged, and each polygon is paired only once instead of re-scanning everything on every polygon.

The hole merge closes the bridge by appending `merged[outerIdx]` and inserts the run after `outerIdx`. That does not bring the walk back to the hole's starting vertex. Instead I close on `hole[holeIdx]` and insert at `outerIdx`, so the hole loop is closed before the outer vertex. I still need to check that the loop filling the bridge starts at `holeIdx`.

Tests should check four things. Two adjacent regions with quads preferred give no quad mixing their triangles. Repeated calls give identical node counts. Shared line/polygon nodes still merge. A square with a hole gives triangles whose total area equals the outer area minus the hole area.